Two crashes need fixing. Pressing the Balance button before any measurement thread exists throws a null reference. Positioning the cursor at or below the first wavelength table entry throws an index-out-of-range error. Both actions should simply do nothing harmful and keep the application running.

btBalance_ButtonClick dereferences pDataProcessing.ThreadData to read IsBusy. If no measurement has been started yet, ThreadData is probably still null, so the click throws instead of being ignored. The comment already says the balance request means nothing when the thread is idle. So treating a missing thread the same as an idle one is the right reading, and a null check before IsBusy is enough. I don't want to create a thread just to query it.

In the cursor-placement loop, the code walks WLTable until it finds an entry at or above Position, then reads WLTable[i - 1] to interpolate. When the very first entry already qualifies, i is 0 and that read goes out of bounds. There is nothing below index 0 to interpolate against. So I set xyCursor1.XPosition to 0 and break, pinning the cursor to the first point rather than extrapolating. Tests should cover a Balance click with no thread, and a Position at or below WLTable[0], which should land the cursor on 0.